The bonus view code in CBonusView uses awkward, unclear names. The field holding the bonus type is `_TYPE`, and the warp-type parameter of `SetView` is `wARP_TYPE`. The same parameter name appears in `WICGameManager.ShowBonusView`. These read like constants or typos and make the code harder to follow. They should get conventional, descriptive names with no change in behaviour.

Today `SetView` stores the incoming `BONUS_TYPE` in a private field called `_TYPE`. Later, the close handler checks that field against `BONUS_TYPE.TIME_WARP` to decide whether the ad that follows carries no reward. The third parameter, `wARP_TYPE`, is a `TIME_WARP_TYPE` that `ShowBonusView` passes straight through. Neither name follows the camelCase style used for the other members, such as `_gameManager` and `sleepTime`. The all-caps `_TYPE` looks like a constant, and its meaning is unclear from the name alone. I'm renaming the field to `_bonusType`, which matches the enum it holds, and the parameter to `warpType`.

The fix is purely a rename, so every reference to the field has to move with it: the assignment in `SetView` and the comparison in the close path. `ShowBonusView` in `WICGameManager` shares the same parameter name, so I'm renaming it there too, both in its signature and in the forwarded call. I still need to check whether any caller elsewhere passes this argument by name as `wARP_TYPE:`, because such a call would stop compiling. There is nothing new to test beyond confirming the project builds and the time-warp and no-reward paths behave as before.